When a sheet has a header or footer, the legacy header/footer record gets the first-page text. Excel reads that record as the default text for ordinary pages, so most pages show the wrong header or footer. The record should carry the odd-page (default) text.

The writer emits the Header or Footer record type, then a length of 3 bytes plus 2 per character, then the Unicode bytes of one string from ExcelHeaderFooter. Right now it takes that string from FirstPage. This record is the default header/footer, which applies to every ordinary page. Text that belongs only on the title page ends up everywhere, and the normal header is dropped. So I'm switching both the length calculation and the string bytes to OddPage. They have to change together, or the length won't match the payload. I'm not trying to pack several variants into this record, since it holds a single string.

Edge cases: an empty OddPage should still give a valid record with length 3. If a sheet only sets FirstPage, this record will now be empty. Probably that text has to come from the extended header/footer record elsewhere, and I still need to check that the first-page and even-page variants and their flags are written there. A test should set different first and odd texts, then confirm the record length and bytes match the odd text.